On Mono, the combo box can fail after its drop-down closes. The next click, keyboard or mouse, reaches the drop-down that has just closed, and by then that drop-down has already been disposed. Opening, closing and opening the list again should work on Mono just as it does on .NET. Closed drop-downs should still be cleaned up, including when the control itself is disposed.

Today the toolStripDropDown Closed handler queues a deferred callback. Once the events have finished, that callback removes toolStripControlHost from the closed drop-down's items if the list is kept for reuse, and then disposes the closed drop-down. On .NET that is fine. Mono, however, keeps its keyboard capture on a closed drop-down until the next click, so that click lands on an object that is already disposed. Waiting a little longer inside the callback does not help, because the capture only moves when a new drop-down takes it. So instead of disposing in the callback, I store the closed drop-down in a lastDropDown field. I dispose it in the show path, after the new drop-down is set up, and only if toolStripDropDown.Visible is true. If nothing was shown, for example when no list appears, the old one stays alive, because it may still hold the capture.

The reuse case still works. The host is taken out of the closed drop-down before it is kept, so disposing it later does not take the shared list with it. The control's Dispose method also has to dispose any lastDropDown still pending, or the last one leaks. A test should open and close the list, then click on Mono and check that no disposed-object failure occurs. It should also check that the previous drop-down is disposed once a new one is visible, and that disposing the control disposes the pending one.